In the bill page's right-click 清单综合单价反算 dialog, typing a coefficient such as 1.15 into the ratio box does not always keep the value typed. After the box recalculates itself, it can end up holding 1.14 instead, and the checked items' lines are then scaled by the wrong factor. Whatever two-decimal coefficient the user types should stay in the box and be applied as typed. The test that covers scaling 人工, 材料 and 机械 in one step should use 1.15, so this case is exercised and stays fixed.

When nudKzjdjRate's value changes, ValueChanged calls back into the method that recomputes the ratio. That method writes the box back as (int)(sum × 100) × 0.01M. With ckbZC checked the sum is zcValues. Otherwise it is zjzbzrgfs + zcValues, and zjzbzrgfs is probably derived from the target value that Calc.GetJzfXmlAttributeValue returns for the current box value. The cast to int truncates. When the double arithmetic gives 1.15 back as 114.99999… after multiplying by 100, the box drops to 1.14. The existing test typed 1.1, which evidently does not land on the wrong side of an integer.

The fix is to round the scaled value to six decimals before the truncating cast, in both places. This removes the floating-point noise and still keeps the documented intent of cutting to two decimals: a sum of 0.456 still becomes 0.45, because 45.6 rounds to 45.6 and truncates to 45. Rounding straight to two decimals would be the obvious alternative, but it would turn 0.456 into 0.46 and change the behaviour the comment describes. Moving the whole computation to decimal would touch more code than the noise warrants. Six decimals is far coarser than double's error at these magnitudes and far finer than any real third decimal. The guard for an infinite or NaN zjzbzrgfs stays as it is, and the ValueChanged re-entry is unaffected because a stable value no longer changes. The comment on the ckbZC branch needs updating to mention the rounding.

The test should type 1.15 and then check three things. The second item's lines should become 1.15 and 2.3. Its ZHDJ should go from 190 to 218.5. The first, unchecked item should keep its lines of 0.5 and 0.1 and its ZHDJ of 26. I'll rename the test to say OnePointOneFive.